When a client adds an item with a requested data type that the current value cannot be turned into, such as a text tag like "abc" requested as a number, reading the group fails outright. Synchronous reads, max-age reads, their asynchronous forms and data-change callbacks all break on one unconvertible value, and the client gets nothing for the other items in the same request. The failure should stay with that item: its slot should carry OPC_E_BADTYPE and an empty value, and every other item should be returned normally. Clients expect per-item errors from OPC DA, not a failed call.

Every path in the group that hands values to a client goes through ConvertForRequestedType and then sets the item's error to S_OK. That covers the IOPCSyncIO read that fills OpcItemState entries, the max-age sync read built on ReadItemWithMaxAge, the async read and async max-age read that end in NotifyReadComplete, and the data-change callback that walks BufferedSamples or the latest value. ConvertForRequestedType uses the Convert class with the invariant culture. A string that does not parse, a value with no conversion path, or a number out of range raises FormatException, InvalidCastException or OverflowException, and nothing in these loops catches them. The exception leaves the read halfway through, so one bad tag costs the client the whole request.

I want the conversion to report failure per item and not throw. I will add a small helper, TryConvertForRequestedType. It calls the existing converter and returns S_OK with the converted value. If one of those three exception types is raised, it returns OpcResultCodes.BadType and sets the value to null. The exception filter is narrow on purpose, so any other fault still surfaces and is not silently turned into a type error. ConvertForRequestedType itself stays as it is, so any other callers keep their current behaviour.

I could check type compatibility up front when items are added or their data types are set. But the value is only known at read time, and a string tag that parses now may not parse later, so the check has to happen on each read. A try/catch around a whole loop would also be wrong, because it throws away the items that did convert. Using the helper at each call site keeps the error in the same index as the value, which the OPC arrays need.

At the call sites the error slot now takes the helper's result and the hard-coded S_OK assignment goes away. In the sync read this matters for the return value. That method already picks its overall result by checking whether any ppErrors entry is not S_OK, so a conversion failure will now go through that existing branch without new logic. In the callback the buffered-sample loop adds an error for each sample. That keeps the clientHandles, values, qualities, timestamps and errors lists at the same length, which the notify call relies on. Quality and timestamp still come from the read as before. Only the value becomes null.

Elsewhere, the group's connection point decides in EnumConnections whether to throw based on a check that is true when no sink is registered. It should really throw only after the owning group has been removed. To let it ask the group, I will make the group's IsRemoved internal, and the connection point will cast its container to OpcDaGroup and call it.

For tests, the in-process server object tests configure Obj.Text as a VT_BSTR returning "abc" and Obj.Number as a double. A read of both with Obj.Text requested as a numeric type should give BadType and an empty value for Obj.Text, S_OK and 7 for Obj.Number, and a non-S_OK overall result. The same pair should be checked through the async read and the data-change callback. That pins down that errors line up with their items and that nothing throws.